The upgrade screen's category ranges and stage loops depend on the values and `qty` members of `eUpgrade` and `eUpgradeStage`. If those enums are reordered or extended, the screen can pick the wrong first upgrade or loop over the wrong stages. The screen should keep working on the fixed layout: four upgrades per category and five stages.

Right now `RRVehicleUpgradeController` picks the first upgrade of each category by casting `eUpgrade.AirFilter`, `Clutch` or `Tires` to int. The unlock-five path loops `j` up to `eUpgradeStage.qty`, and the stage panel loop runs from `eUpgradeStage.Stage1` to `qty` when it looks up the `STAGE_` children. So the code stays correct only while those enum values line up with the screen's layout. I want the bounds tied to that layout instead: engine starts at 0, drivetrain at 4, everything else at 8. The unlock loop covers stages 0 through 4. The panel walks `STAGE_1` to `STAGE_4`, which is probably what `Stage1` to `qty` amounts to today, but I should confirm that.

Fixed numbers can drift silently if the enums change, but they match the four-per-category stride that `CHEATS` already uses with `start + 4`. The same bounds of 21 cars, 12 upgrades and 5 stages also need to go into `PlayerProfile`'s unlock-all loops and the `CHEATS` stage loop. Tests should check three things: each state maps to first index 0, 4 or 8; `unlock5` unlocks exactly stages 0–4 for each upgrade; and the panel resolves `STAGE_1` through `STAGE_4`.